In InfiniteRotate, the private field `_d` has a one-letter name that says nothing about what it holds. It is a value that wraps between 0 and 1 over time. It should have a descriptive name so the rotation script is easier to read and maintain. Behaviour must not change.

Right now `_d` is advanced in LateUpdate by Time.deltaTime / speed. It goes up when `clockwise` is set and down otherwise. It is reset to 0 when it exceeds 1 and to 1 when it drops below 0. The rotation itself calls transform.Rotate with `speed` on whichever of RotateX, RotateY and RotateZ are enabled. The existing comment already says the field is never read. The only problem I'm addressing is the name: `_d` gives a reader no hint that it tracks a wrapping cycle value, so I'm renaming it to `_cycle`.

Because the field is private, every reference lives in this class. I'll update the increment, the decrement, both wrap checks and the comment that names it. I still need to check the body of Start under the `!clockwise` branch for any use of the old name. Nothing else should change. A test only needs to confirm that each enabled axis still rotates by `speed` per LateUpdate, in the same direction for both values of `clockwise`, exactly as before.